The unit conversion constant in the text style code is named `Mm`, even though it holds 304.8, the number of millimetres in one foot. That name reads like "one millimetre" and invites mistakes like multiplying when dividing is meant. I'd like it renamed to say what it is, consistently with the other Revit command classes that carry the same constant, without changing any behaviour.

In StyleStandard the private constant `Mm` is 304.8, and the comment says Revit lengths are internal feet. It is used in two places. Reading a text type multiplies the TEXT_SIZE parameter by it to get `SizeMm`, rounded to two places. Applying a style divides `want.SizeMm` by it before setting TEXT_SIZE. Both directions are correct today. The problem is the name: `x * Mm` looks like "x millimetres" rather than "feet to millimetres", so the direction of each operation is easy to misread.

Renaming it to `MmPerFoot` makes `feet * MmPerFoot` and `mm / MmPerFoot` read correctly. I'm keeping a per-file constant, as the sibling classes do. A shared constant would also remove the duplication, but it reaches further than a naming fix needs, so I'm leaving that for later. The same rename goes into ViewRange, TitleBlockStandard, RoomSheet, ViewportAlign and the drafting-view command, so the name means the same thing everywhere. Nothing numeric changes. A round-trip test should confirm that a 2.5 mm style sets TEXT_SIZE to 2.5 / 304.8 feet and reads back as 2.5 mm.